When firing a projectile weapon at nothing within range, such as open sky or a distant target beyond the trajectory distance, no shot happens at all. Firing should always produce a shot, aimed along the crosshair as far as the trajectory reach.

For projectile weapons, the current code finds an aim point by casting along the crosshair. It sends the "FP" RPC to PhotonTargets.All only when that trajectory cast hits something, and then aims from the current muzzle at trajectoryHit.point. If the cast finds nothing, that branch is skipped and nothing is sent. So shots into empty space silently never fire. The cause is that the only place a rotation gets built is inside the hit branch.

I'm adding an else branch that aims at a virtual point, t.position plus t.forward times trajectoryDist, measured from muzzlePosition[_muzzlePosIndex]. That keeps the muzzle-to-crosshair convergence consistent with the hit case. Firing straight along the muzzle's forward would not match where the crosshair points. The RPC arguments stay the same as in the hit case. A test should check that a miss still sends exactly one FP with a rotation pointing toward that far point.